The save tests set layer values by calling setters on LayerControls and LayerOrganizer directly, and rename a project by calling a Rename method on it. A user never does any of that. A user types into slider fields, picks from dropdowns and edits name fields. Because the tests skip the UI, they would still pass if a control were wired to the wrong setter or not wired at all.

The save scenarios should drive the same controls a user touches. The saved Rocks mix should also include a layer style, and the test should check that this style is written to the saved file.

Today SavedRocks builds the Walls/Rocks mix with "call LayerControls.SetOpacity 0.25" and "call LayerControls.SetNoiseAmplitude 0.7". The rename scenario uses "call StudioProject#Walls.Rename Stones". These script steps go straight to the setter methods, so they say nothing about whether the sliders, dropdowns and name field in the scene actually reach them. The player scene description is now being extended to record each control's wiring, for example the BlendModeDropdown's onValueChanged going to LayerControls.SetLayerStyle, and the Dropdown entries listing their options. That makes it possible to drive the controls themselves from test scripts. MixTests is moving the same way.

For the solid layer I'll set opacity through "SliderInputField#OpacitySlider.inputField", which probably exercises the text-to-slider-to-setter path. I'll set the style with "call Dropdown#BlendModeDropdown.set_value 2". Going through the Dropdown's value setter rather than LayerControls.SetLayerStyle should fire onValueChanged the way a user's pick would. Index 2 is "Masked" in the option list Slopes|Overhangs|Masked. Noise amplitude goes through its own slider field. I add the style to SavedRocks because the existing checks cover only opacity and amplitude. A third field that has to come through the controls and into the XML closes one more gap.

For the rename I'll use "call StudioProject#Walls.EnableRename" followed by "set StudioProject#Walls.nameField Stones", which mirrors how the asset rename already works. I still need to check that nameField is a field the "set" command can reach, and that setting it commits the new name the same way Rename did. The later steps go on to show ProjectsCanvas after the rename, so the rename has to really take effect.

Edge cases need a look. The blend dropdown lives in StyleControls, which only shows for Surface, Atlas and Solid layers. The steps therefore have to run while the solid is still selected, before AddDefaultNoise. The 0.25 typed into the field must round-trip to exactly "<Opacity>0.25</Opacity>". In the saved-file test I'll also assert "<LayerStyle>Masked</LayerStyle>". That pins down both the UI wiring and the fact that the style is written by name. Every other assertion stays the same, including the preview PNG header and the three paint maps.